In the common view helpers, several names don't say what they refer to. In BrandColorsImpl, the factory method that returns a SolidColorBrush is named as if it made a Color. Other helpers in the same namespace use abbreviations like `desc` and `ph`. One spells black and white out as raw RGB values. The wanted outcome is code that reads accurately: names that match what they produce or hold, and well-known colours written the obvious way. Behaviour and the public brand brush properties must not change.

BrandColorsImpl has a private static factory, CreateColor. It checks that the hex string isn't null or whitespace, then returns a new SolidColorBrush from ColorConverter.ConvertFromString. Every public property, from PrimaryBlue through BackgroundRed, is initialised through it. The name suggests it returns a Color, but it returns a brush. Anyone reading the property initialisers could reasonably wonder whether a Color is wrapped somewhere else. Renaming it CreateBrush fixes that. It is private and only used in this class's initialisers, so the change stays local. The hex literals and property names stay exactly as they are, so bindings to BrandColorsImpl are unaffected.

I'm handling the sibling helpers in the same pass because they share the same readability issue. In the descendant-walking iterator, the loop variable `desc` could be misread as "description", so it becomes `descendant`. In SetDarkLightMode, `ph` becomes `paletteHelper`. There, Color.FromRgb(255, 255, 255) and (0, 0, 0) become Colors.White and Colors.Black. Those produce the same opaque colours, so theme.Body is unchanged. I'm not touching the ternary logic or the order of the GetTheme, SetBaseTheme and SetTheme calls.

No behaviour should move, so a test only needs to pin that down. One check is that each BrandColorsImpl brush carries the colour its hex string specifies, for example that PrimaryBlue equals #FF03A9F4. Another is that theme.Body is white in dark mode and black in light mode. Before calling this done, I still need a build to confirm that nothing else referenced CreateColor, for instance through reflection. That is unlikely for a private member, but worth checking.